The IP2002 network local-console and packets setup classes sit inside one large IP2002 source file, next to unrelated paging and other classes. That makes them hard to find and edit. Give each of these two classes its own file. Their behaviour and public names must not change.

Today this file declares IP2002NetworkLocalConsoleSetup and IP2002NetworkPacketsSetup alongside the paging directory entry and other IP2002 types. The local-console class overrides NumberOfLocalEntries to 15 and LocalConsoleListStartAddress to 2708. The packets class returns 2768 for PacketDelayBeforePlaybackAddress and 2795 for QosInfoAddress. Both carry the SubheadingObjectConverter type converter. The classes have no private dependencies on the rest of the file, so moving them is a clean cut. Each gets its own file in the same System_Manager namespace, with using System for UInt16 and System.ComponentModel for the attribute. I copy the bodies verbatim, including the 15-entry comment. I would rather keep the class names than rename them, since other code constructs them by name.

After the move I delete the two classes from this file so there are no duplicate definitions. The new files probably need adding to the project file if it lists sources explicitly, and that still needs a check. Tests should confirm that both classes compile once and that reading and writing the local console list and the QoS bits still uses the same addresses as before.